Two problems in the Dynamics AX integration code. First, in the tracking-dimension mapping, the sales-price-active flag and the primary-stocking flag come out swapped: each one is filled from the other's source column, so records sent downstream misreport which dimensions have sales processing and which have primary stocking. Second, loading project categories joined with their expense categories fails because CATEGORYID is read as a number, but the value does not come back as a number. Both flags should carry their own values, and project categories should load.

In the tracking-dimension projection, activoprecioventa reads ISPRIMARYSTOCKINGENABLED and existenciaprincipales reads ISSALESPROCESSACTIVATED. Going by the names, a sales-price-active flag belongs with ISSALESPROCESSACTIVATED and "principal stock" belongs with ISPRIMARYSTOCKINGENABLED, so the two assignments are crossed. The fix is to swap the column names and nothing else. Each expression keeps the same `? true : false` form, which does nothing on a bool but matches the fields around it. A test should build a row with only one of the two flags true and check that it lands in the matching property.

The project-category method joins the ProjCategory and CategoryTable tables on CATEGORYID, reading the key with Field<int> on both sides. The comment already says Field<int> throws unless both columns hold int values, and that is what happens: CATEGORYID is probably a string in both tables in the query result. Reading it as string on both sides keeps the join working as an inner join. I also update the comment to say string, so it does not describe the old type.

String keys bring their own edge cases. Matching becomes ordinal and case-sensitive, so "ABC" and "abc" no longer match, and I should check whether AX ever returns ids that differ in case or trailing spaces. Null CATEGORYID values come back as null strings, and Join does not pair null keys, so those rows drop out like other non-matches. Duplicate behaviour is unchanged. Any other place that reads CATEGORYID as int, in this file or elsewhere, still needs a look. A test should join two small tables with string ids and check that a category with no match is dropped and that a duplicate id yields two records.